When the write-off change document edit window checks whether newer documents exist for the same fixed asset, it misses a document in the parameters' own month if no period parameters row has been read yet. For example, with another change document on the same object in month 5 of the year, the check still reports that none exist. It should find that document, because the editor relies on this answer before letting the user change the document. A regression test should cover this case.

In Czy_sa_dok_nowe, the walk starts at the later of Data_BO and the first day of MIES/ROK from parent.tableAMParAmorLink12. It stops at the later of Data_BZ and a date built as "01.00.ROK". Month 00 is not a real month, so that date probably comes out empty or invalid, and the stop depends entirely on Data_BZ. The comments already note that Data_BO and Data_BZ are read in DataInitialize only after this runs. On the first call Data_BZ therefore holds a stale value. The stop can then fall before the start, the loop never reaches the parameters' month, and PAR_Sa stays false even though Sprawdz would have set it.

The smallest fix is to build the stop date from MIES as well, the same way the start date is built. The stop is then at least the first of MIES/ROK and the walk always covers that month. I could instead move the Data_BO/Data_BZ read ahead of this code, but that changes the order of DataInitialize, which other parts probably depend on. Fixing only the lower bound of the stop date keeps the change local. When Data_BZ has been read and is later, it still wins through the Max.

The test points TableAMDokOper at its own source, creates and empties it, and inserts document 18 (ZMO, KRST 491, NrInw "ZM1", month 5 of Rok). It opens the window with document 17 on the same object, runs Czy_sa_dok_nowe and asserts that PAR_Sa is true. It resets the source in a finally block so other tests are not affected.